On the landing page, tapping a promotion's image or title does nothing. Each tap should expand or collapse that item's section, the same way the expander is meant to behave, so users can open a promotion's details by tapping either the picture or the heading.

The item template in LandingPage builds a TapGestureRecognizer for the image and another for the title. Each one binds CommandParameterProperty to ".", so the whole SectionItem is passed as the parameter. Neither recognizer binds a Command, though, so a tap fires nothing. The template's binding context is the SectionItem, not the page's view model. That is why a plain binding to ExpanderClickCommand would not resolve: the command lives on LandingViewModel.

I'll bind CommandProperty on both recognizers to nameof(LandingViewModel.ExpanderClickCommand). The source is a RelativeBindingSource using FindAncestorBindingContext with typeof(LandingViewModel), so it climbs to the nearest ancestor whose BindingContext is that view model. This avoids capturing the page's BindingContext in code, which would break if the context is set or replaced later. I still need to check that ExpanderClickCommand takes a SectionItem parameter. A test should confirm that tapping the image and tapping the title each run the command with the right item.